Keyboard scrolling in this panel is unreliable. Page Up/Down and the arrow keys only work in some layouts. When the content needs only a vertical scrollbar, the keys do nothing. When they do work, scrolling on one axis throws away the position on the other: pressing Down snaps the view back to the left edge, and pressing Right jumps it to the top. Keyboard scrolling should work whenever either scrollbar is visible, and it should move only along the axis the key belongs to.

The key handling in `ProcessDialogKey` is gated on `GetScrollState(2)`. That literal is probably the horizontal-scrollbar-visible bit of the base scrollable control. If so, a panel that only overflows vertically never enters the block, and none of the keys do anything, including the vertical ones. I will replace the bare number with the named base-class state flags, `ScrollStateHScrollVisible` and `ScrollStateVScrollVisible`, and accept either. That fixes the vertical-only case and also makes the intent readable.

The second problem comes from how `AutoScrollPosition` behaves. Reading it gives negative offsets, but setting it expects positive ones. Each branch already negates the coordinate it changes, but it passes the other coordinate through unchanged. The setter then gets a zero or negative value for that axis, which probably clamps to zero, so the untouched axis snaps back to its origin. The fix is to negate both coordinates in every branch: the X for the vertical keys (Next, Prior, Down, Up) and the Y for Right and Left. I am not adding a helper, because the existing per-key structure is clear enough and the change per branch is one sign.

When only one scrollbar is visible, a key for the other axis asks for a position the control should simply clamp, so nothing breaks there. A test should scroll to a non-zero horizontal offset, press Down or Page Down, and check that X is preserved while Y grows by the step. It should do the mirror check with Right. It should also check that a vertical-only panel responds to Down at all.